The parser's partial files have drifted apart in naming. The same step, reading the next token, goes by a different name depending on which file you open. The extended-data group calls its contents by different names, and so does the method that reads it. Entities expose the direction vector and the extended data under names that do not match across types, and the lookup dictionaries have names that hide what they hold. Reading, reviewing and extending the readers is harder than it needs to be. I want one consistent vocabulary across all readers, with parsing behaviour exactly as it is today.

In this file, the face-mesh reader and the polyline reader handle each group code and then call NextToken to move on. When two extended-data blocks share an application name, they are merged by appending the second block's Values to the first. Both readers store the 210/220/230 vector in the result's Extrusion property. The mesh reader also records the name from code 2 in recordNames. Other partial files do the same work under different names: ReadNextToken instead of NextToken, ReadGroup instead of ReadExtendedData, Elements instead of Values, XData instead of ExtendedData. The field names in the constructor say little about what each dictionary holds.

Nothing is broken at runtime. The readers simply grew up separately and each picked its own words. I am settling on one set. ReadToken is the single name for advancing the stream. ReadExtendedData is the name this file already uses for reading a 1001 block. Items is the name for a group's contents. ExtendedData and Normal are the names on entities. variableNames replaces recordNames, because the map is keyed by the Variable instance. I considered keeping the old methods as thin wrappers that forward to ReadToken. I prefer a straight rename, because wrappers would keep two names alive and the drift would come back. The compiler then finds every call site I miss.

The rename reaches well beyond this file. The token-reading method is declared once. NodeGroup's collection property, the entity properties and the renamed dictionary fields are each declared in their own place. The donut reader, the block-insert reader and the constructor that initialises the dictionaries all need to follow. The doc comment that mentions keyNames should now say blockInsertNames. Any code outside the parser that reads Extrusion, XData or Values on these types probably needs updating too, and I still need to search for it. The comment at case 11 here still says "No NextToken here". It should be checked so that it matches the new name.

Behaviour has to stay byte-for-byte the same, so I am careful not to move any read. Case 11 and case 1001 still do not advance the token themselves, because their helpers consume the block. Codes 1000 to 1071 met outside a 1001 block still throw ModelParseException with text 3456. In the polyline reader, widths and bulge arriving before any code 10 still land on a placeholder segment that never reaches the list. Only the Closed bit of code 70 is kept. Scale still comes from code 40.

The merge of duplicate application blocks must still append in file order rather than replace. The name stored for a mesh is still null when no code 2 appears. Because these are renames, the compiler catches misses in code, but not in comments, reflection or serialised property names. Those are worth a search.

Tests should pin the behaviour the rename must not disturb. A mesh with two 1001 blocks for the same application should yield one entry whose items appear in file order. A polyline with 210/220/230 should expose that vector as its normal, and one without them should default to the unit Z vector. A mesh without code 2 should map to a null name. A stray 1002 code in the main loop should raise ModelParseException. Existing parsing tests should pass unchanged apart from the property names they reference.